The hitscan shooting code in GameManager is hard to follow. The check that sends the shotgun to its pellet branch compares the gun's Type against a bare number, 2, so a reader has to know what that number means. The enemy-hit handling in two places keeps the EnemyHp component in a two-letter local. I want both spots to read clearly on their own, like the other GameManager cleanups going in alongside. Nothing about firing, damage or the Sharpshooter achievement may change.

When a hitscan gun fires, the code sends Type 2 to a six-pellet shotgun branch and casts one ray of range 100 for every other type. That condition compares gunSelected.Type with the literal 2. The comment explains it, but the condition itself does not. I will compare against the shotgun member of the gun-type enum, cast to int, because Type is an int. I considered a named int constant instead. The enum already describes gun kinds, so using it keeps one source of truth. I still need to confirm that the enum's shotgun value really is 2. If it is not, this "rename" would quietly send the wrong guns down the pellet path.

In the enemy-hit paths I will rename eh to enemyHp in both places. Each one fetches EnemyHp, measures the distance to the character, and grants the Sharpshooter progress when Health is at or below zero and the distance is over 15. Those blocks probably sit inside switch sections, which in C# share one scope. So I need to check that enemyHp does not clash with another local declared elsewhere in the same switch. The null-component case is out of scope here: neither block guards GetComponent, and the rename does not change that.

The other GameManager partials get the same treatment in this pass (temp, ht, server, step3 and similar), and none of it is meant to change behaviour. A test should pin down exactly that. Shotgun-type guns still take the pellet branch and every other type takes the single ray. A kill at more than 15 units still advances the achievement, and a kill at 15 or less does not.